In the control's image layout code, the 3×3 grid that centres the image is built in a local variable, `grid`, and only at the end copied into `imageGrid`. Carrying two names for one object makes the block harder to follow and easier to get wrong when it is edited. Build the grid directly in `imageGrid`. The resulting layout must stay exactly as it is.

Right now, when `_imageSource` is not null, the code creates a Grid with zero column and row spacing in a local named `grid`. It adds three columns (Star, Auto, Star) and three rows (Star, Auto, Star), then assigns it to `imageGrid`. After that, the code sizes the image cell with an absolute value only for positive values; -1 or 0 leaves it on Auto. The temporary local serves no purpose. The grid is not passed anywhere before the assignment, so writing to `imageGrid` from the start gives identical behaviour. I prefer this to keeping the local and moving the assignment earlier, because that would still leave two names for one object.

I also need to check that nothing later in the method still refers to `grid`. Any such reference would break compilation, and the compiler will catch it. If `imageGrid` is declared outside this `if`, that declaration stays as it is. Behaviour should not change, so a test only needs to confirm that the image still sits in the centre cell with the same row and column definitions and the same sizing rule.